Nothing in the play-mode test suite covers what happens to a torch once the player has picked it up and is holding it. The torch is meant to burn down over about a minute of play. When it is spent it should vanish from its quickbar slot, leave the player's hand and hide the torch tip. If the player carries a spare torch in the backpack, the spare should take its place and light up automatically. Regressions in either path would currently go unnoticed.

The existing tests load the world scene and drive the player with scripted input through Do, such as axis, button, click and wait. They then check scene objects with Find and read log text from output. No test yet covers torch durability. I want two tests that share one setup, so I'm pulling that setup into a helper. It loads WorldScene.Name, walks right for a second, interacts, and asserts that the world "Torch" object is gone and that "Enable TorchTip" was logged. It then clicks the first quickbar cell to hold the torch and confirms a CItemTorch sits under the Player. It returns CGameManager.manager.playerInventory.inventoryQuickbar, so the tests can read slot contents directly and don't have to infer them from the UI. The cell path string is used twice, so it becomes a constant.

The first test checks the burn-down. After 30 seconds, durabilityCurrent should be in the range 28–31, which is loose enough to absorb frame timing and the time already spent during setup. After 31 more seconds the slot count should be 0 and the cell's Contents should describe as "sprite Empty". I trim leading ':' and spaces because of how Show.Describe formats its output. No CItemTorch should remain, and CanvasPlayer/TorchTip should be inactive.

The second test checks the relight. I build the spare by copying quickbar.Content[0] with the BIItem copy constructor and put it in the backpack with PutItem, which avoids scripting a second pickup. After 61 seconds the quickbar slot should still hold id 1. Its durability should be in the range 58–60, which shows it is the fresh spare and not the old torch. The backpack should hold no id 1 item with a positive count, and a torch should still be in hand. I'm assuming the torch's item id is 1 and that the copy starts at full durability. Both assumptions still need a check against the item definitions.